The caching tests, which run the site from 029's Web.config, do not cover user permissions or widget settings. We want them to check two things. A permission read through the cache must be kept apart by language and by content versus folder with the same id. A widget's settings must come back complete on the first read and on later reads.

The test class exercises the site's caches through a harness that maps chosen business objects to in-memory fakes. So far that covers synonyms and message types. Two more risks need pinning down. The first is a permission cache key that leaves out the language or the content/folder kind, which would hand one entry to the wrong caller. The second is a widget settings cache that returns a partial list on a cold read or a warm one. I'll write cases that store content permission 42 for user 7 as editable in 1033 and not editable in 1036. The folder with the same id 42 is not editable in 1033. The content/1033 check comes first and is repeated at the end, so a cached entry has to survive the reads in between that hit the other keys.

For widget settings, two keys for widget 3 should come back as "color=red" and "size=10" on both reads. I'm relying on the harness to map PermissionManager and WidgetSettingsModel to fakes and to clear them in reset. The exact order of ReadWidgetSettings output depends on the helper, so I still need to check that it sorts.